Prices shown as a whole part plus a two-digit cents part (the order total and a product's old price) currently take the whole part from the value rounded to two decimals, so rounding can push it up by one. The whole part should be the stored value's own integer portion, and the cents should come from its fractional portion alone. Both prices should behave the same way.

Right now both mappings round the value to two decimals with Math.Round and then split that rounded number. IntegerPart is the truncation of the rounded value, and DecimalPart is the rounded fraction times 100, rounded again. Because the split happens after rounding, a fraction near the next whole number moves the integer part up. I want IntegerPart to come straight from Math.Truncate of the raw value. DecimalPart should take only the fractional remainder, value minus its truncation, round that to two places, multiply by 100 and truncate it to a whole count of cents. I am changing the order total and OldPriceValue together so the two prices split the same way. DecimalValue is still the unmodified value.

There are things to check. I am assuming these values are decimal. If either one is a double, truncating after the multiplication by 100 could drop a cent to binary imprecision, so I need to confirm the types. Math.Round uses its default midpoint mode, which is unchanged. I also have an open question about fractions that round up to 1.00, such as .995 and above. With this ordering they produce a DecimalPart of "100" while the integer part stays the same, and that needs a look before I rely on it. Tests should pin down a plain value like 12.34, a value with more than two decimals, an exact whole number giving "00", and the near-1.00 fraction case, for both mappings.